When two controllable sets under the same container end up with the same id, their paths collide. This happens, for example, with a set added at run time on a copy of an object, which takes its GameObject's name. Path lookups and stored entries can then no longer tell the sets apart. Duplicate ids should be made unique automatically, so that a second "Test" becomes reachable as "Test 2".

Right now the Id setter on ControllablesSet stores the value, refreshes the UI and notifies the container. AddSet on the container only skips a set that is already in the list. Nothing stops two sets from sharing an id, so FullPath gives the same string for both and FindControllablesSetAtPath can only return one of them. Container uids have the same problem with sibling containers, so I'm handling that in the same manner. The fix is to append " 2", " 3" and so on until no other sibling uses the id. The check has to skip the set itself, so that re-assigning the same id doesn't rename it. The result is written to _id directly rather than through the setter, which avoids recursion.

The check runs in two places: in the Id setter, before the hierarchy notification and the UI refresh, and in AddSet, before the set is appended. AddSet's early return for a set already in the list stays as it is. For this to work, the container's _sets list needs internal access. A test should parent a second "Test" GameObject under the same child and assert that "Root/Child/Test 2" resolves to the new set.